When a child earns a kartu kebaikan in an episode, the card effect rises from its spawn point and shines, and then nothing more happens. The card stays locked, so the child never really gets it. Its explanation never appears in the encyclopedia either. Earning a card should unlock it for good and open the encyclopedia on that card, showing its name, icon and explanation text, so the child sees what they earned and why it matters. The existing test for the rising effect should also check this.

Right now ShowKartuKebaikanEffect looks up the card data and its icon, then calls ShowKartu with only the icon. The effect sequence moves the card up, stops the trailer, shows the shine, enables the Animator, and then continues. It never touches the card's lock and never talks to the encyclopedia, so collecting a card has no lasting result. ShowKartu has to take the KartuKebaikanData as well as the sprite. The command is also the wrong place for persistence logic, so I'll give GameManager a CollectKartuKebaikan method. It sets the KartuKebaikanLock pref to 0, loads the explanation TextAsset from ResourcePaths.KartuKebaikanExplanationPath, and hands name, text and icon to UIEnsiklopedia.ShowKartuKebaikanEnsiklopedia. If the explanation asset is missing, it passes an empty string instead of throwing.

The encyclopedia needs a display name, but KartuKebaikanData carries only an Id. So I'll add a serialized _name with a Name property rather than reusing the Id as the title. The call goes inside the sequence's completion callback, right before Continue(), so the encyclopedia opens once the card has finished rising and shining.

The existing theory runs both locked and unlocked. The test name should say that the card is collected afterwards. Its setup needs an explanation TextAsset under the explanation path and a Name on the data. It should assert that the encyclopedia is open, that its "Kartu Kebaikan/Explanation" text holds the explanation, and that the lock pref ends up 0 in both cases. The earlier assertions on position, scale and shine stay as they are.